When a delivery record that does not exist is deleted, for example id -9 through Deliver/DeleteDeliverInfos, the error message calls it a certificate (合格证) record instead of a delivery (发货) record. Users are told the wrong kind of record is missing. The message should name delivery records.

At present, deleting a delivery record with an unknown id through Deliver/DeleteDeliverInfos answers "没找到id为-9的合格证记录". The wording is probably copied from the certificate module's delete handler, and the test currently asserts that wrong text. The fix belongs in the delivery delete path. Its "not found" message should say 发货记录. I keep the id interpolation and the rest of the sentence as they are, and I leave the response shape and error code alone.

The test in UnknownIdsEmptyFileListsAndWrongTokensAreRefused must then expect "没找到id为-9的发货记录". The other assertions in that test stay as they are: the codes for SureDeliverInfo and AddResaveDeliverFiles, and the token refusal on GetRecveDeliverFileInfoBy. I should also check whether other delete or modify paths in the delivery code reuse the same copied text. If they do, they need the same correction and probably their own assertion.